Under Mono, after the processing dialog finishes its background work or is cancelled, the form that called it stays disabled and cannot be used. The dialog should end its modal display cleanly on both paths, leaving the calling form usable as it is on .NET.

The processing form is shown modally through Executar. It currently ends its modal display only by calling Dispose, in two places: the cancel handler, after asking the BackgroundWorker to cancel if it is busy, and the completion handler once no exception was captured. On .NET, disposing tears down the modal loop and Executar returns. Under Mono, a modal form that is disposed without being closed leaves the owner disabled. The fix is to call Close before Dispose in both places. I am keeping Dispose rather than dropping it, so that resources are still freed promptly.

The exception path must stay the same: when the worker captured an exception it is rethrown before Close and Dispose, and the comment has to say that both calls are skipped then. The base form gets a similar Close-if-Modal guard in its own Dispose for screens that leave by disposing themselves. A test should run the example screen under Mono and check that the caller is enabled after completion and after cancel.